Functions marked with the function descriptor attribute lose their metadata. Name, BriefDescription and Description always read null, even right after being set or passed to a constructor, and ToFunctionDescriptor returns null. Anything that builds a function catalogue from these attributes gets no names or help text, or fails on the null. The attribute should keep the values it is given and turn them into a proper function descriptor.

Right now every accessor on FunctionDescriptorAttribute is an empty stub. The getters return null, the setters throw the value away, and both constructors (name plus brief description, and name plus brief plus detail description) have empty bodies. ToFunctionDescriptor returns null outright, so any caller that dereferences it crashes. The keyword and function category attributes have the same problem, and I'm fixing them the same way at the same time. The private fields _name, _briefDescription and _description are probably already declared, since nothing else references them. The plan is to store the values in them: the constructors assign their arguments, the properties read and write the fields, and ToFunctionDescriptor builds a real FunctionDescriptor. A named-argument attribute usage still reaches the fields through the setters.

One detail needs care. The attribute's constructors take the brief description before the detail description, but I'm calling new FunctionDescriptor(_name, _description, _briefDescription), in the other order. I still need to check FunctionDescriptor's parameter order so the two texts don't get swapped. The two-argument constructor leaves _description null, and that null goes straight into FunctionDescriptor. The keyword attribute substitutes an empty string in its own converter. I should check whether FunctionDescriptor accepts a null description. Tests should pin down the following. Each constructor's arguments read back through the properties. The setters round-trip. ToFunctionDescriptor is non-null and carries the name, the brief description and the detail description in the right slots, including when the detail description is null.